Some lines in the news-queue test are too long. These are the JSON string written to news.json, the RunUntil assertion on the detail page, and the assertion for the home description with its failure message. They are hard to read and probably exceed the project's line-length limit. Wrap them so they fit, without changing what the test writes, waits for or checks. Other files get the same wrapping at the same time.

The test TheNewsQueueMovesOnToTheNextNoticeWhenANewsPageCloses has three long lines. It boots with a single news entry (news_id 7, transit_to 1100, open from 2020 to 2099) written as one long JSON literal. It waits until the screen shows the detail page for news_id=7 together with rootPageWebview. Then it waits for rootPageDescriptionDisplay and attaches a message. Each of these runs past the width the rest of the code is being held to. Nothing is wrong with the behaviour; the only problem is line length.

I will split the JSON literal into two adjacent strings joined with +, breaking between fields so the concatenated text is byte-for-byte the same. I will break the lambda before the && and the call before the message argument, with a continuation indent. I will not pull the JSON into a field or a helper. That would be a bigger change than needed, and it would move the fixture away from the test that reads it. The only real risk is a lost space or quote at the join, so the existing run of the test is the check: it must still see index.html, then the news 7 detail, then the description, with nothing changing after the reboot.